The QuantumResi Design code no longer builds against the current shared model-info and infrastructure libraries. It still uses enum member names that were renamed, such as the SeeTouch family group type. The project needs to compile again so the international seeTouch faceplate colour restore keeps working.

This branch checks whether the selected control station's first family category has FamilyGroupType.SeeTouch and whether its faceplate style is Designer. If both hold, it sets isRestoreInternationalSeeTouchColor and asks GetFaceplateStyleForInternationalSeeTouch for a style. The member is now spelled seeTouch, with a lowercase s, so this comparison no longer compiles. The fix is to use the current name. The condition and the branch body stay as they are. This is a rename, not a behaviour change. It is part of a wider catch-up: other files move to FamilyCategoryType, CustomDialogResults.OK, SystemTypes.QuantumControlSystem, BelridorColors and EnclosureType.LTEModem, and drop using directives that no longer resolve.

I keep the index 0 access on FamilyCategoryInfoList as it is. I am not adding a guard in a fix meant only to restore the build. A good test is that the project builds. A Designer-style seeTouch device should still take the restore-colour path, and a non-Designer one should not.